The control-flow graph now exposes its protected ranges and their handler blocks as a named entry type rather than as raw value tuples. The equality-branch inverter still expects tuples, so it no longer lines up with the graph. It should accept the graph's entries directly, and its protected-range check must keep working as before.

WouldScatterAProtectedRange in EqualityBranchInverter takes an IEnumerable of ValueTuple<ExceptionalEdge, Block>. It deconstructs each element into the edge and a discarded block. It reports a scatter when the edge covers the branch, the fall-through arm stays inside it, and the taken arm leaves it. The graph's ExceptionalEntries is now a List<ExceptionalEntry>. That struct converts implicitly from a tuple and to a tuple, but an implicit conversion does not carry a List<ExceptionalEntry> over to an IEnumerable of tuples, so callers passing the graph's list would fail to compile.

I change only the parameter type to IEnumerable<ExceptionalEntry>. ExceptionalEntry defines Deconstruct(out edge, out handler), so the existing foreach pattern (var edge, _) keeps working unchanged. Projecting the entries back into tuples at each call site would also work, but it adds allocation and noise for no gain. The callers of this method still need a check that they pass the graph's entries. A test should show that an inversion is refused when the taken arm leaves a covering range and the fall-through arm does not, and allowed otherwise.